When the host application supplies its own HTTP handler, the online client disposes it after a single JSON request. Later requests that go through that handler then fail. The host owns its handler and it must stay usable. A handler the client creates for itself should still be cleaned up after each request.

Right now OnlineClient takes the handler from `_messageHandlerProvider.GetJsonRequestHandler()`. If that returns nothing, it builds a `HttpClientHandler` with the proxy from `ProxyBuilder.Build(_proxySettings)`. Either way, the handler goes into an `HttpClient` inside a `using`. `HttpClient` disposes its handler by default, so the first request also disposes the host's handler, even though the host still holds it and expects to reuse it. That's the bug: ownership is decided by who created the handler, but disposal ignores that.

I'll keep the host's handler in its own local and pass `disposeHandler: hostHandler is null` to the `HttpClient` constructor. That disposes only a handler built on the spot. I could drop `using` altogether, but then the fallback handler would leak. A test should give the client a handler from the provider, make two requests through it, and check that the second one succeeds. It should also check that the null-provider path still creates and disposes its own handler.